Previewing a mutation with revit_preview_mutation rolls the model back, yet the model revision reported by revit_session_get_status still moves afterwards. A preview should leave the reported revision unchanged, as a plan dry run already does, so clients do not treat unchanged models as edited.

The preview handler runs the nested tool inside a TransactionGroup that is always rolled back. The element count and contents come back unchanged, but Revit's change counter still increases on rollback. The model revision exposed through revit_session_get_status probably comes from that counter. So after every preview, a client sees a new revision even though nothing changed. The plan dry run already handles this by restoring the change count. I will do the same here: read ChangeCount(document) before starting the group, and call RestoreChangeCount in a finally block. That way it runs whether the group rolls back normally or the nested tool throws. Doing it in finally rather than only on the success path covers the rethrow case too.

In the existing PlanWorkflowTests preview test, I will read modelRevision.Id before the preview. After the rollback assertions, I will check that it is equal afterwards.